The enum describing what a unit does on its own (passive, patrol, aggressive, capture flag, fighting) should sit with the AI code, since it describes AI conduct rather than battle setup. The custom-battle conversion from a unit's behaviour to a vehicle behaviour must accept that relocated enum and keep producing the same vehicle behaviour for every case. Units whose behaviour is stored raw must still load and convert exactly as they do today.

Today `VehicleBehaviour.FromUnitBehaviour` takes an unqualified `UnitBehaviour` and switches over its five members. Passive gives PassiveNoObj with Immobile, Patrol gives PassiveObj with Immobile, Aggressive gives AggroNoObj with WalkOneFrame, CaptureFlag gives PassiveObj with WalkRegular, and Fighting gives AggroObj with WalkRegular. Anything else falls through to a fresh instance, which the comment says is AggroNoObj and Immobile. The enum now lives as a nested type inside the partial class `AI`, so the parameter and every case label must name `AI.UnitBehaviour`. The mapping itself stays as it is.

I could add a using alias at the top of the file and leave the bare name. I prefer qualifying each reference instead. It makes clear which enum the switch is over, and if some other `UnitBehaviour` still exists while the move is half done, an unqualified name could quietly bind to it. The member order in the new enum is Passive, Patrol, Aggressive, CaptureFlag, Fighting. Unit data stores the value raw, so I still need to check that the old definition used the same order and implicit values. If it did not, stored integers would decode to different behaviours.

The other places that use the bare name need a look too: whoever calls `FromUnitBehaviour`, the unit data that holds the field, and any editor or serialization code. The old declaration should probably go once nothing references it, so the two enums cannot coexist. A test should pin each of the five members to its exact behaviour and range pair, and check that an out-of-range cast value still produces the default aggressive, immobile vehicle.